When editing a tree fails to recreate it, the original tree is already gone, so a failed edit silently deletes the user's object. This happens for a single edit and for batch edits. A failed recreation should leave the old tree in place, untouched and in the document. Only a successful edit should replace it.

Right now both edit paths in TreeAdapter call doc.Objects.Delete(id, true) first and only then call TreeElement.Create with the new parameters, the old orientation, and the old layer index. When Create returns Guid.Empty, the single-edit path skips selection and redraw, and the batch loop just skips adding to newIds. Either way the original object has already been deleted, so a bad parameter set leaves the user with nothing. I read layerIdx and orientation from te before any of this, so they don't depend on the old object still existing. That means I can create the new tree first and delete the old one only after Create returns a non-empty id.

In the single path, I move the delete inside the newId != Guid.Empty branch and update the comments to match. In the batch loop, I continue on an empty id and otherwise delete and then record the new id. For a while both trees coexist, which is probably fine since the delete follows immediately. A test should run an edit where Create returns Guid.Empty and check that the old id still resolves and nothing is selected. It should also check that a successful edit removes the old id and selects only the new one, in both single and batch mode.